In the breaking-block tilemap code, the local variable holding the tile cell is named `cell3`. The name is unclear and suggests there are other cell variables. It should carry a plain, descriptive name so the break-stage logic is easier to read and maintain. The game's behaviour should not change.

The loop builds a `Vector3Int` from `pos.x` and `pos.y` with z at 0, and keeps it in `cell3`. It uses that value to read the tile with `tilemap.GetTile` and to swap it for the crack tile or the crumble tile. `progress` is `1 - timeLeft / breakTime`. Above 0.66 it uses the crumble tile; above 0.33 it uses the crack tile. When `timeLeft` reaches zero or less, it clears the tile. The "3" probably just marks it as the 3D form of the 2D `pos`, but nothing else in the method uses a similar name, so the suffix adds noise. I'm renaming it to `cell` everywhere in this block. I'm keeping the variable rather than building the vector inline at each call, because the tile-change check, the sound trigger and the clearing all need the same cell.

This is a pure rename. The thresholds, the "play the sound only when the tile actually changes" check, and the final crumble sound and `toRemove.Add(pos)` stay as they are. Only this file changes, but I still need to check that nothing else in this method declares `cell`. Existing play-mode checks on the break stages and tile clearing should pass unchanged.